When the SRB single-measurement settings file holds a value that can't be parsed, pressing Start should not fail unhandled or start a measurement. The operator should see an error message, and the button should keep its current label so the run can be retried after the settings are fixed.

On each Start with no measurement running, the form rereads SRBsettingSingle.txt. It parses X1, T1 and T2 with Int32.Parse and Y1 with double.Parse under InvariantCulture. There is no guard, so a bad line such as "abc", a missing line or an unreadable file throws out of the click handler. That leaves the form half-started or brings the app down. I'll wrap the reader and the four parses in a try/catch. The catch shows the exception message in an error MessageBox and returns before the button text is changed to Stop/Halt and before anything else starts. Checking each line for validity would need more code and still miss I/O errors. Catching everything at this one point covers both. Values already assigned before the throw may stay changed, but nothing uses them until the next successful Start.

In the existing test, after the "Measurement error" run, I'll write "20\nabc\n1\n3\n" into the settings file and click Start. The test then asserts that a new message appears and that buttonStart still reads "Repeat", the label it has after that earlier run. That pins down both the message and the unchanged state.